Several things in the main window misbehave. With SQLite, the login dialog appears whenever a password is stored, even when the database opens fine with that password. It should appear only when the file cannot be opened without the user's password. The Behandler/Patient radio buttons do not follow the renderer's current mode when that mode is toggled. Printing or exporting the day view sizes it with the wrong height, so output can be cut off or laid out wrongly. All three should work as users expect.

In the SQLite start-up path I read the password with m_db_connectDB.GetPassword() and, if it is non-empty, always open DbLogin and take its m_sPassword. That asks the user for something we already have. I would rather try m_db_connectDB.Fill(db, m_sPassword) directly and show the dialog only when that attempt throws a SQLiteException indicating the file needs a password. I exclude ErrorCode 1 and 14 with an exception filter, so those fall through to the existing generic SQLiteException handler. Every other code is treated as "password protected". That is a heuristic. I need to check that the handler after the dialog really retries with the entered password. I also need to check that an empty stored password on an encrypted file ends up in the dialog.

ToogleMenuItemBehandlerPatient has an empty body, so the UI never reflects myFrameRendererDay.m_BehandlerKunde. It should check rbBehandler when the mode is DB_Connect.BehandlerKunde.Behandler and rbPatient otherwise. Setting IsChecked may raise the radio buttons' Checked handlers. I should confirm this does not toggle the mode back or loop.

In both print/export routines the measure size uses myFrameRendererDay.Height. For an auto-sized element that is probably NaN or a stale design value, so Measure and Arrange get a bad size. ActualHeight is the laid-out height, which matches the ActualWidth already used for the width. Tests should cover four things: an unprotected and a protected SQLite file (dialog shown only for the protected one), an open failure with code 1 or 14 (no dialog), radio state after each toggle, and a printed page that shows the full day view.